The end of the drag export looks up the Telri-Lia inspector and service through the long `FB.service.Gameobject` chain three times. The file handover, the message send and the parameter read-back should all go to one object resolved once, so reading back cannot land on a different instance.

Right now, after the keys are collected, the method calls `FB.service.Gameobject.telriLiaJsonInspector.AddMeshDropFunction(keys)` and then `FB.service.Gameobject.service.SendMsgToTelriLia()`. It then clears `objects`, calls `Clear()`, and returns `FB.service.Gameobject.telriLiaJsonInspector.GetParameters()`. The chain is evaluated again at each step. The last lookup happens after the shared state has been reset, and the comment says that reset includes the static offsets. If anything that reset touches affects what the chain returns, the parameters could be read from an object other than the one that got the keys. I'd rather not rely on that never happening.

I'll route all three calls through a local `k`. I probably bind it to `FB.service.Gameobject` once, earlier in the method, before the handover. I still need to check where that binding goes and that `k` is not already used for something else in scope. Leaving the chain and caching only the inspector would still leave the service lookup separate, so I bind the common parent instead. The order of handover, send, reset and read-back stays the same. A test should check that `GetParameters` is read from the same inspector that received `AddMeshDropFunction`, even after `Clear()` runs.